When a project uses the PHP Inbuilt Server and its folder path ends with a backslash, previewing the project does not start the server properly. When the command line is split into arguments, as Mono does, the trailing backslash escapes the closing quote around the folder. The preview should start the server in the right folder however the path is written.

When the server type is "PHP Inbuilt Server", the preview builds a command of the form cd "ProjectDir" & php -S localhost:port and hands it to RunCMD with ShowWindow and permanent set. This happens in three places: when the earlier CmdProcess has exited, when there was no process, and in the Catch. ProjectDir can end in "\". That gives a string like cd "C:\web\shop\" & php .... Under the usual argument-splitting rules, which Mono follows, \" is read as a literal quote. The path's quoting then runs on into the rest of the command, and cd and php get the wrong arguments.

The least intrusive fix is to trim trailing backslashes from ProjectDir at each of the three call sites. cd works the same with or without a closing separator, so nothing is lost. I'd rather not change ProjectDir itself, because other code probably joins file names onto it and expects the separator. Doubling the backslash instead would make the command depend on how each shell reads it.

One edge case is a drive root such as "C:\", which trims to "C:". For cd that means the current folder on drive C rather than the root, which is probably rare for a project folder but still needs a look. I'll add a comment above the block saying why the separator is dropped.

A test should create a project with the internal server and a site address, preview it, and check that the command passed to RunCMD quotes the folder with no trailing backslash before the closing quote.